The end station scene (Sc_090_End) has no audience on the platform, so nothing greets the driver when the train arrives. It should have an audience that idles and cheers now and then while the scene runs, so the end station feels alive rather than static.

Today the scene builder for Sc_090_End sets up the train reference point, the main station clip with "idle", "exitTrain" and "exitTrain2", the cameras and the TouchManager, and that is all. Nothing occupies the platform. I want an "Audience" clip placed to the right, at x 750, beyond the station clip at 450, with a single "cheer" label of 24 frames. I'll attach an AudienceIdle component that starts the cheer at random. I'm not wiring it into Sc90End's own flow, because the cheering is independent of the driver's exit sequence. The header comment needs updating to mention the audience.

Cheers should be rare, roughly one start in 330 frames. So one visit of about nine seconds may see none, and the test must try several seeds. It should wait until "Audience/cheer" shows as playing, then check that after a second the clip sits on frame 23, the last frame, so that a cheer plays once and stops rather than looping.